Interpolating amplitude and phase against a frequency table gives wrong results near the end of the table and whenever the table does not start at the beginning of its array. Points past the last frequency are misclassified, and the interpolation ratio uses the wrong bracketing point. Lookups should be correct for any offset and size.

Three off-by-one and offset mistakes cause the wrong lookups. In the windowed search, the upper-edge check requires ind < offset + size - 1. That means a search that stops at the window's top edge but still has elements above it is not continued when only one candidate remains. The actual range ends at offset + size, so the bound should be that. In the amplitude/phase lookup, "last point" is detected with ind1 == FreqSize. That compares an absolute index against a bare size, so it only works when FreqOffset is 0. It needs to be FreqOffset + FreqSize. In the interior branch, Amp[ampind - 1] and Amp[ampind] are blended, which implies the lower neighbour. FindRatio is passed ind2, though, so I'll pass ind1, which is the reference point that the ratio is measured from. That FindRatio expects the bracketing index this way still needs a look.

Tests should cover a nonzero FreqOffset with a point past the last frequency (expecting the last Amp and Phase). They should also cover an interior point where the expected linear value is easy to check by hand, and a search target lying just above the fast window in a larger range.